The shared lookup dictionaries have numbered names like LookupTable03, LookupTable07 and LookupTable18. These say nothing about what each one caches, so readers have to chase every use to find out. They should have names that describe their purpose, with the code behaving exactly as it does now.

The static class LookupTables holds three lazily built Dictionary<string, int> fields. In this file, the DXF reader fills LookupTable18 on first use with the section names HEADER, BLOCKS, ENTITIES, OBJECTS and a few others, each mapped to an index. It then matches value.ToUpper() against that dictionary with TryGetValue. Two dialogs do the same thing with LookupTable03 and LookupTable07, keyed by control names. The numbers carry no meaning, so I'm renaming by use: DxfSectionNames, MainFormStatusHints and OrderFormStatusHints.

This is a pure rename. I'm not restructuring into per-class static readonly dictionaries, which the lazy null-check pattern might invite, because that would change initialization timing and widen the change. Every reference to the three fields has to be updated together, including the declarations. A compile is the main check, but I should still search the project for any stray use of the old names. A test can confirm that a lowercase "entities" still resolves to index 4 and that an unknown name still fails the lookup.